Saving a document's line items fails. The item rows that the document code builds in memory have no `id` column, but the adapter's update and delete statements always look a row up by `id`. As a result, changing or removing a line on an existing invoice or other document does not reach the database. On older databases, the item tables also lack the product type and subtype columns that the document forms now write with every line, so those values are dropped. Saving edited or deleted item lines should work, and the item tables should gain the missing columns when needed.

Today the adapter factory attaches a RowUpdating handler that calls buildCommand with just the table name and the event args. buildCommand clears the command's parameters and builds SQL from the columns the table really has. An insert lists those columns. An update sets all of them and filters with WHERE id = @id, reading e.Row["id"]. A delete filters by the original version of "id". That fits tables that carry an id. The item tables, though, are filled through Document.Set*ItemsDataSetTableAndColumns, and the comment says those rows have no id column. Reading e.Row["id"] on such a row fails, so edits and deletes of item lines cannot be saved.

Those item rows do have a natural key: the owning document's id plus entryid. The document id is exactly what the adapter's select filtered on, and it comes in as the single entry of the parameters array. So I am passing parameters through the lambda into buildCommand. I am deriving an item key when three things hold: the row's table has no "id" column, it does have "entryid", and there is exactly one parameter. The key column name is that parameter with the leading '@' trimmed. That relies on the select's parameter name matching the column name, which is probably the convention here, but I should check the call sites that create item adapters. I prefer this to adding a synthetic id column to the in-memory tables, because that would mean touching every Document builder and would still leave no real id to match against.

For updates and deletes with an item key, the filter becomes `key` = @key AND entryid = @entryid. Both values are read from DataRowVersion.Original, so a row whose entryid was renumbered in memory still matches its stored record. The update still sets every existing column, entryid included, so renumbering persists. Inserts need no change because they never filter. Rows that do have an id keep exactly the current path. The condition needs all three tests. An adapter with several parameters, or a table without entryid, falls back to the id-based SQL as before. A deleted row exposes only its original values, which Original handles.

Separately, the schema-upgrade block that already adds product_kozv_szolg and product_nav_json needs to add producttype and productsubtype to the item tables. The forms now write both columns with every line, and since buildCommand skips columns the table lacks, those values would otherwise be lost silently. I am skipping the products table and keying the check on producttype alone, adding both columns in one ALTER as TINYINT(4) NOT NULL DEFAULT '0'. That assumes the two columns always appear together, which holds only if nothing else adds just one of them. That still needs a look.

A test should load a document's items through the adapter and then change one line's values and its entryid. It should delete another line, call Update, and check in the database that only the targeted rows changed, matched by document id and original entryid. It should also confirm that an ordinary table with an id still updates and deletes by id, and that running the upgrade on an old item table creates both new columns with default 0.